Sprite animation is off by one frame in several places. A looping animation wraps as soon as it reaches its last frame, so that frame gets no time on screen. A loop set at runtime is one frame shorter than the same range set up at start, and a one-frame loop does not hold. Jumping to a frame outside the loop plays on from the wrong time. A sprite whose quads exactly fill its mesh container is never drawn. Loops and drawing should respect the full inclusive frame range.

Update wraps time while `time > timeEnd`, and fires `OnAnimationLoop` under the same test. That wraps the moment time passes the start of the last frame, so the last frame never gets its slot. I will wrap, and fire the callback, once `time >= timeEnd + 1 / frameRate`, which is when the last frame has had its time. The callback still fires at most once per Update. `SetLoop` computes `frameLength` as end minus start, which does not match Start's inclusive frame count. It also makes `timeLoop` one frame short. With a single-frame range like 15..15, `timeLoop` becomes zero, and subtracting zero in the wrap loop probably never ends. Adding one fixes both, so a one-frame loop holds its frame.

`SetFrame` wraps an out-of-range frame into frameStart..frameEnd. But in the else branch it sets time from the `frame` parameter, not the wrapped `this.frame`. The next Update then works from the unwrapped time. I will use the wrapped field there and reword the summary to match. The branch for a frame above `frameEnd` stays as it is.

The mesh write guard skips when `vertexIndex + framesCount * 4 >= container.verticesCount`. That also refuses the case where the quads end exactly at the last vertex, which is valid. It should skip only when they would pass the end, so the test becomes `>`.

The test should use a container sized to exactly one quad and still check the vertex positions. Loop 12..19 now wraps back eight frames, and the loop count over a fixed number of updates needs updating. Setting frame 5 and updating should land on 13. `SetLoop(15, 15)` should stay on 15 over several updates.